The test suites each carry their own private helper that walks the tramp up to a building and clicks its door. The service jobs tests and the night jobs tests hold near-identical copies of the same routine. The night jobs copy also has an overload that takes a specific building and slot. When the click simulation needs to change, every copy has to be fixed in step, and a new test class would need yet another copy. The wanted outcome is one shared way for any test to click a building of a type, or a given building slot. Every existing test should behave as it does now.

Right now the service jobs test class has a private static `ClickBuilding(Building.buildingTypes type)`. It searches every `Building` for slots whose entry in `theTypes` matches the type, picks the slot whose door in `theBuildings` is closest in x to the tramp, and puts the tramp 3 units to the right of that door. It then runs one second and projects the door through `tramp.orthoCam` into screen space to set `Input.mousePosition`. It calls the non-public `OnMouseDown` through reflection, then runs 4 more seconds. The night jobs class has the same logic, split into two pieces. One overload takes the type and returns the chosen `Building`. The other takes a building and a slot. The service jobs copy returns nothing, and its doc comment talks about walking up the street, but the behaviour is the same.

This is plain duplication. The copies have already drifted slightly, in return type, overloads and comments, and that is how the bugs begin. The reflective `OnMouseDown` call and the camera projection are fragile engine tricks, and they belong in one place.

The static `Game` harness class already holds `Boot`, `Restart` and `Run`, which every test uses, so it is the natural home. I'll move the night jobs shape there, since it is the richer one: the type overload returns the `Building` and the building-plus-slot overload does the work. The service jobs callers just ignore the return value, so their behaviour stays the same. I considered a shared base test class instead, but the tests already go through `Game` as a static entry point. Inheritance would also force both classes onto one parent for the sake of a single helper.

In `Game`, `Object` would be ambiguous once `System` is in scope, so I'll write `UnityEngine.Object.FindObjectsOfType` explicitly. I also need `using System.Linq` for `SelectMany`, `Enumerable.Range` and `OrderBy`. `System.Reflection` is probably imported there already for the reflective call, but I'll check. Inside `Game`, the internal `Game.Run` calls stay as they are.

Every call site in both test classes needs the `Game.` prefix. That includes the night jobs call that passes a building and slot, and the one that passes only a type. After removing the local helpers, some `using` directives in the test files may become unused, such as `System.Reflection` or `System.Linq`. The night jobs file may still use `Contains` on its refusal array, though, so I'll check before pruning anything. There is an edge case to keep in mind: `.First()` throws if no building of the requested type exists in the scene. That is the same failure as today, and it is acceptable because it makes a bad test setup obvious.

No new test is needed, because this is a refactor. The existing tests are the guard. The toilet, launderette, bank, trash, house and subway menus must still open. The night jobs shop and shelter flows, including the return value used as `shop` and the direct slot click, must still pass exactly as they did before the move.